The interactive player's logic for holding the Vertical and Horizontal input axes and stepping the loop for N frames is duplicated in the job tests. Tests should drive frames exactly the way the player does, so the two cannot drift apart.

Right now the console loop in Player reads frames, vertical and horizontal. It writes them into Input.axes under "Vertical" and "Horizontal", then calls PlayerLoop.Step that many times before printing Status(). JobTests has a private static Run that does the same axis assignment and stepping loop with its own copy of the code. Any later change to how a frame batch is driven, such as resetting axes, would have to be made twice. I plan to pull the body into a public static method on Player, Run(frames, vertical, horizontal), and call it from the console loop.

JobTests keeps its Run signature with default zero axes, so existing calls like Run(1) still compile. It simply forwards to Player.Run. I keep the defaults on the test wrapper and not on Player.Run, so the public API stays explicit. A frames value of zero or less just steps nothing, as before. The existing job tests already cover this path, and they should pass unchanged.